Adding SIF option entries for purchase order items fails when an item has no existing entries. The code throws a missing-key error, and the new placeholder records never get saved. An item with no prior options should get priority 1 and source index 1.

In the repository method, each new entity for an id is built with Priority and SourceIndex taken from maxPriorityLookup[id] + 1 and maxSourceIndexLookup[id] + 1. These lookups are probably dictionaries built by grouping the existing ProjectPurchaseOrderItemsSifOptions rows by item. An item with no existing rows then has no key, and the indexer throws KeyNotFoundException. That aborts the whole Select before AddRange runs, so no new rows are added for any of the ids. I still need to check how the lookups are built to confirm they really are dictionaries that leave out empty items.

I'll use TryGetValue and fall back to 0, so a first entry gets 1 and existing items still get max + 1. I could instead pre-seed the lookups with every requested id. But that touches how they are built, and the inline fallback keeps the fix local. The short cast is unchanged. A test should cover three cases: a fresh id gets Priority and SourceIndex of 1, an id with existing rows gets max + 1, and a mixed batch saves without throwing.